Handlers get a message code that is worked out separately from the buffer they receive, so the code and the buffer's own read of the header could disagree. The connection reference may also look stale across threads. Handlers need a code that always matches their buffer, and the connection should be seen reliably.

Right now dispatch builds the code itself by combining frame[0] and frame[1] as a big-endian short. Then, for each handler, it copies the frame into a fresh ByteBufferV0, calls ReadShort only to skip the header, and throws away the result. That leaves two separate ways of reading the same two bytes. If ByteBufferV0's byte order or sign handling differs from the manual shift-and-or, which I still need to confirm, the code a handler gets would not match what the buffer says. The clean fix is to pass the result of buf.ReadShort() straight into decode, so the buffer is the only thing that interprets the header. One side effect: a frame shorter than two bytes no longer fails before the loop. It would only fail inside the loop, and only when there are handlers.

The client field is probably written on the connect or close path and read from the receive loop or by callers on other threads. connected and manualClose are already volatile, so I'm marking client volatile as well so those threads see the current reference. A test should dispatch a known two-byte header and check that decode gets the same code ByteBufferV0 reads, with the buffer positioned just after it.